Several Unity interface classes carry redundant casts and throwaway locals that make the code noisier than it needs to be. Examples include a `(GameObject)` cast followed by `as GameObject`, `AddComponent<AudioSource>() as AudioSource`, `as Texture` on something that is already a texture, and both operands cast to float in width/height ratio divisions. There is also a variable declared null and assigned on the next line, and a local that only copies `amplitude`. The goal is to remove this clutter across these files without changing any computed value, object lifetime or runtime behaviour. The code should then read cleanly and IDE and analyzer warnings should drop.

In this file, the item cube creation loop casts the result of `Instantiate(m_parent.ItemCubePrefab)` to `GameObject` and then applies `as GameObject` again. The second conversion can never do anything. In the PC blob-shadow branch, `cubeShadowContainer` is declared as null and is given the result of `SetUpShadows` on the very next statement. Inside that setup method, `heightOffset` casts `withFloorYPos` to float. Since it is used directly as a float component of a `Vector3` a few lines later, it is probably already a float, so that cast is probably a no-op. I'll confirm the parameter type before dropping it. The texture ratio calculations and `ShouldSetContainerWidthBasedOnContainerWidth` cast both the numerator and the denominator to float.

None of this is a bug. It is redundancy that analyzers flag and readers have to stop and parse. For the divisions, the important point is that one float operand is enough. C# promotes the other int operand, so `(float)tex.height / tex.width` still does float division. I have to keep the left-hand cast. Dropping it would silently turn these into integer division and truncate the ratios to whole numbers. That is the one edge case to guard. I won't remove both casts, and I won't reorder the expressions so the cast lands on the wrong side. Merging the declaration and assignment of `cubeShadowContainer` doesn't change evaluation order, because nothing runs between those two statements.

The same cleanup belongs in the related files so the codebase stays consistent. That covers the `IsPad` aspect ratio, the slider's `MainTex` ratio, and the loading spinner height, where again only the denominator cast goes. It also covers `AddComponent<AudioSource>() as AudioSource` in the sound controller, since the generic method already returns that type. The slider's `MainTex as Texture` is probably already a texture, given that `.width` is read on it directly, but I'll check its declared type before dropping the conversion. The wave code's `cubeAmplitude` local only copies `amplitude` and can be inlined into the `wavefunc` expression. A more ambitious refactor, such as a shared aspect-ratio helper, is tempting, but it would widen the change beyond a mechanical cleanup.

For verification, the key property is that results are numerically identical. A test should pin down the texture ratio for a non-square texture, say a height smaller than its width, and make sure it is fractional rather than zero. It should do the same for the screen ratio threshold used by `IsPad` and the container switch check. It should also confirm that the instantiated cubes and added audio sources are non-null and correctly typed, exactly as before.